When code changes an element of an entity's list member in place, such as facet.AnimationObjects[0] = 2 on a loaded GenieProjectFacet, the change is lost at Commit. Nothing is written, and the next context reads the old values. VjcBulkUpdate's SwapValues does exactly this for genies that the graphics builder swapped, so the swapped animation objects never reach the database. Commit should write any entity whose list member no longer holds what was read or last written, without callers having to reassign the list or mark the entity themselves.

Today an entity is written only when its Status is New or Modified. Flush inserts the New ones and updates the Modified ones, and Commit runs Flush before it finalises the changes. An entity becomes Modified through its setters. An assignment like list[i] = value goes straight into the collection and never touches a setter, so a facet that was read and then changed this way stays Unchanged. Flush skips it, and the commit ends with the database still holding the old list. Serialized columns are where these list members live: when rows are loaded, each column value is set on the field through Values.FromDb, and nothing records what the list held at that moment.

The code offers two fixes. One is to wrap the lists in something observable that reports a change back to the entity. That would touch every entity type with a list member, change the field types that Values.FromDb fills, and still miss lists built elsewhere. The other is to keep a snapshot of each serialized list's elements whenever the context reads or writes the entity, then compare before committing. I am taking the snapshot route. It stays inside the context and needs nothing from the entity classes.

I take a snapshot at three points. The first is right after a loaded row's columns are set. The second is after Insert in Flush, and the third is after Update in Flush, so the baseline is always what the database now holds. The snapshot is an array of element arrays indexed by column position. Only Serialized columns whose value is an ICollection get an entry. If an entity has none, I drop any old entry so the dictionary does not keep entities it has no reason to watch.

I compare only at Commit, not before every query. The task is for Commit to write these entities, and comparing on every Flush would cost a walk over all tracked lists for each query. At the start of Commit I look only at entities that are Unchanged, because New and Modified ones are written anyway. For each column that has a snapshot, the entity counts as changed if the list is now null or its elements no longer SequenceEqual the snapshot. A changed entity goes through the existing MarkModified path, so the Flush that follows updates it like any other modified entity and takes a fresh snapshot. Comparing elements with their own equality suits short lists like AnimationObjects. It does not look inside the elements themselves.

The snapshot store has to follow the entity's life. A deleted entity is removed from the identity map at Commit, so I remove its snapshot at the same point. The reset that clears pending, changes and written must also clear the snapshots. Otherwise a later Commit would compare against contents from work that was thrown away. The file header comment should also say that Commit writes an entity whose list member was changed in place.

A unit test should create a facet, add 1 to AnimationObjects and commit. Then, in a fresh context, it should open the facet, set element 0 to 2 and commit, and check that a third context reads the list back as { 2 }. The existing VjcBulkUpdate test with the swapped placed genie should also check that the stored facet's AnimationObjects end up as { 2 }. That pins down the real SwapValues path end to end.